The page that unlocks the Media Library and Projects buttons decides what to show by comparing the permission value against bare numbers 0 through 3. Nothing in the code says what those numbers mean, so readers have to rely on the doc comment. I want each permission case written by its meaning, so the behaviour is easy to read and check, while the screen behaves exactly as it does now.

UpdateScreenByPermission takes an int. With 0 it enables both MediaLibraryImageButton and ProjectsImageButton. With 2 it enables only the media library, and with 1 only projects. With 3 it shows the "Sorry, you don't have permission…" dialog. Any other value does nothing. Readers can only follow this through the summary comment, which lists the numbers. The same kind of magic numbers are being replaced in the network manager, where worker types become BackgroundWorkerType values. So I'll use a PermissionCode enum in SimianUploader.Constants, through PermissionConstants, and cast it to int in each comparison.

I'm keeping the int parameter rather than changing the signature. The callers and the server payload probably still hand over a raw int, and changing the type would spread into code I haven't checked. The enum members must keep their numbers: Full = 0, ProjectsOnly = 1, MediaLibraryOnly = 2, PermissionDenied = 3. A mix-up there would quietly swap which tab gets unlocked. A test should check each of the four values plus one value outside the set, such as 4, which must enable nothing and show no dialog. I'll also reword the doc comment to use the names.